The MSI wrapper code is full of bare magic numbers in its Windows Installer calls. Success checks compare return codes against a literal zero, the error-code translator has a "case 0" for success, and logging is enabled with raw values (4096 and 2) whose meaning has to be looked up in the SDK. That makes the code hard to read and easy to get wrong. Please express these values through the named Windows Installer constants and enumerations, so a reader can see at a glance what each check and each log setting means. Behaviour must stay exactly the same.

Right now several places in this class speak raw numbers to the Windows Installer API. `HandleError` treats `(uint)0` as success next to the named `ERROR_SUCCESS_REBOOT_REQUIRED` and `ERROR_SUCCESS_REBOOT_INITIATED` checks, which reads inconsistently. The property reader that opens the database, opens a view on the Property table, executes it, fetches a record and reads column 2 compares each `er` against `(uint)0`. The logging setup calls `MsiEnableLog(4096, logFileName, 2)`. The code-to-text translator in `MSIException` has a bare `case 0` among cases that otherwise use named constants. None of this is wrong, but none of it explains itself.

I plan to replace each zero with `NativeMethods.ERROR_SUCCESS`. In the logging call I'll use `INSTALLOGMODE.VERBOSE` for the mode and `INSTALLLOGATTRIBUTES.FLUSHEACHLINE` for the attributes, both cast to `uint` because the P/Invoke signature takes unsigned integers. The other option is local named constants inside this class. That would duplicate definitions that belong with the other native declarations in `NativeMethods`, so I'd rather put them there, since `INSTALLUILEVEL` already sits there as an enum. Before I finish I need to confirm that `NativeMethods` really defines `ERROR_SUCCESS` as a `const uint` equal to 0. It has to be a true constant for the switch `case` to compile. I also need to confirm that the two enum members carry exactly 4096 and 2. If any of these are missing, I add them to `NativeMethods` with those exact values.

The main risk is a silent change in value. If `ERROR_SUCCESS` were typed as `int`, the comparisons against `uint` would still work. In the switch, though, the constant has to convert to the switch expression's type, so I'll check that type. The enum casts only keep the call identical if the backing values match 4096 and 2. The `case` for success must not collide with any other label either. It can't, because it is still 0.

A test should show that nothing observable changed. `HandleError` should still throw `MSIException` for a non-zero failure code and stay quiet for 0 and for the two reboot codes. `TranslateCode(0)` should still return "Success running installer". A small check that the `ERROR_SUCCESS` constant is 0 and that the two log enum values are 4096 and 2 protects those values against later edits.